When the result comparison runs with the Dinfo check turned on, it never prints the domain names of misclassified samples. Only a "not found in Dinfo File" message ever appears. Users need to see which domains were classified wrongly to analyse errors.

In the comparison class, the Dinfo branch finds the entries for a misclassified sample and loops over `l`, adding each `l[i] + ",\t"` to `s`. Nothing ever writes `s` out, so the list is built and then dropped. The only console output on that path is the else branch for a missing sample. The fix is to write `s` with `Console.WriteLine`, right after the loop. I could save the names to the accuracy file or return them instead. But the missing-sample message already goes to the console, so printing beside it keeps the report consistent and needs no new plumbing.

The test needs `Setting.chechDinfoFile` set, a small Dinfo file and a captured console. It calls `StartCompare` with actual labels legit and dga, both classified as legit. It should pin the exact text "dga as legit for evil.com,\tevil.net,\t". That shows the trailing tab separator is kept and every entry for the misclassified sample is listed. The "dga as legit for" part probably comes from the existing start value of `s`, which is worth a look. The test should also check that "google.com", the correctly classified sample, never shows up.